Several identifiers in the queue and call code are misspelled, and the misspellings have spread across projects. Examples are the floating message window's m_bVisiable field, the TTS helpers SpeckTextSound and SpeckSoundfile in SYS_Library.CSoundTTS, strShoundText on call messages, and local names like strSpeckText. The "SpeckTextSound error" text also ends up in the log file. Catch variables go by ee, mye, myex or mysql, and a local holding a formatted queue number is called sztime. Please rename these to correct, consistent names so the code is easier to read and search. Runtime behavior must not change.

In the queue window, the floating message window's visibility travels through a public field spelled m_bVisiable. SetVisibleFloating writes m_bCKFloating into it, and the timer path reads it back into m_bCKFloating before updating checkFloat. The window also has private SpeckTextSound and SpeckSoundfile methods, which log "SpeckTextSound error:". OnC1ProtocolData and OnC1999ProtocolData build a strSpeckText string and pass it to SYS_Library.CSoundTTS.SpeckTextSound, or pass m_strSoundFile to SpeckSoundfile. Those two handlers also format the queue number uNumber into a local called sztime, and that name says it is a time.

There is no functional bug here, only naming. "Speck" for "Speak", "Visiable" for "Visible" and "Shound" for "Sound" are plain typos. Because m_bVisiable is a public field and the CSoundTTS methods are public statics in the shared library, the typos have been copied wherever those members are used. sztime is a misleading name: it holds the result of DecimalStringToEnglish on a four-digit formatted number. Exception variables named ee, mye, myex or mysql are inconsistent and add nothing, so I want them all to be ex.

I could add correctly named wrappers and mark the old names obsolete. This is an internal solution, though, and every caller compiles together, so a straight rename is cleaner and leaves no aliases behind. The log message text is a small exception to "no behavior change". I am changing "SpeckTextSound error" to "SpeakTextSound error" in the window's helpers and in CSoundTTS, so the message matches the method name. Anyone grepping old logs for the misspelled text would need to know about the change. Note that the window's SpeakSoundfile still logs "SpeakTextSound error". It did that before too, and I am keeping this rename purely mechanical.

The renames cross file boundaries. The floating message window class declares m_bVisible, and its double-click and Escape handlers reset it. CSoundTTS declares the speak methods. The call-message item types in the CallMode namespace carry strSoundText, and the insert and update SQL builders read it. Both IO_DB classes rename their catch variables. Any other call sites of the old members probably exist, and I still need to search the whole solution for each old spelling. The same goes for XAML bindings or reflection that might reference the field names as strings. strShoundText is a field name only. The database column is already soundtext, so the SQL text does not change.

Some edge cases need care. The rename of strSpeckText inside OnHandleMsg has to cover every later use in that method. Otherwise it will not compile, which at least is loud. m_bVisible is a public field on a Window, and if anything binds to it by name, the compiler will not catch the mismatch. Most renames are private or local, so the risk sits with the public members and the static library methods.

A test only needs to show that behavior is the same. It should show that toggling the floating window still keeps the checkbox and the window's visibility in sync, and that for both speech types a C1 and a C1999 frame still produce the same spoken text or file playback. It should also check that a TTS failure writes "SpeakTextSound error:" followed by the exception message. A full solution build with no errors is the main check that every reference was updated.